The purchase order listing in the Vendor_Zenrino controller applies the order-date range filter whenever the start and end date inputs are not exactly empty. If the dates arrive as null or as whitespace, the date filter should be skipped and all matching orders listed, instead of filtering by bogus dates or failing.

Right now the where clause checks strdate != "" && enddate != "" to decide whether to restrict po.OrderDate.Date to the range from sdt.Date to dt.Date. Otherwise it falls back to the always-true po.OrderDate.Date == po.OrderDate.Date. A null strdate or enddate, or one holding only spaces, passes the != "" test, so the range branch runs against whatever sdt and dt hold. How sdt and dt are parsed earlier in the action still needs a look, but they are probably defaults or unparsed values in those cases, so the filter would drop every order.

I'm swapping both comparisons for String.IsNullOrWhiteSpace so that null, empty and blank inputs all take the no-filter branch. That keeps the existing ternary shape and touches nothing else in the query. A test should cover null, "", and "  " for each date, which should give the unfiltered list, and a valid pair, which should still give the bounded range.